This file uses bare numbers where it means specific custom food kinds: the directory scan cap of 32000, and 2, 3, 5, 7 and 8 for dough, rice dough and cooked rice, coconut, beef and egg. A reader can't tell which food each number stands for. If the food numbering or the item cap is ever redefined, these places silently drift out of sync. The file should refer to the shared definitions instead, with no change in behaviour.

Right now the lookup code has the meaning of our own food kinds written directly as numbers. The set-membership check treats key minus VKey as ours when VFoods.IsDough says so or when it equals 5, 7 or 8. The name table maps "dough" to VKey + 2, both "rice dough" and "cooked rice" to VKey + 3, "coconut" to VKey + 5, "beef" to VKey + 7 and "egg" to VKey + 8. The prefab scan over dir.directory stops at 32000. VFoods already owns the food identities, so these copies can quietly disagree with it. I will point them at VFoods.Small, RiceSmall, Hunk, BeefSlice and Egg, and at VittlesPlugin.MAX_ITEMS for the scan limit.

I need to confirm those members exist with the right values: Small 2, RiceSmall 3, Hunk 5, BeefSlice 7, Egg 8, and MAX_ITEMS 32000. Otherwise this turns into a behaviour change. Coconut maps to Hunk, which probably means the coconut is a whole hunk that gets cut later. Cooked rice still shares the rice-dough key, as the comment says. A test should pin down that each name resolves to the same key as before. It should also confirm that the membership check still accepts Hunk, BeefSlice and Egg and rejects other non-dough values, and that the scan still stops at the same bound.